Several behaviours the tests claim to cover can break without any test failing.

The world's centre bubble is placed with the size left over from the previous world, so it can overlap the floor band. Nothing checks this.

The temple test resets the tape seed and moves the tape by hand. Because of that, it never shows that a tape rebuilds its own temple.

The music, ground-look, apparition-voice and grab checks are too loose to catch regressions.

The startup test also depends on cursor and volume state left over from earlier tests.

The suite should pin these behaviours down as a player would meet them, so that regressions show up.

The temple test currently cheats in two ways after ejecting. It sets `currentTapeSeed` back to 0 and places the tape by hand before inserting again. With those two steps, the test passes even if the seed is global rather than tied to the tape, so it proves nothing about "same tape, same temple". The shared helpers can now pick up and insert a given tape: `PickUpTape(tape)`, `Insert(tv, tape)` and `InsertHeld(tv)`. I want to walk back to the start, pick up that exact tape and insert the held tape. Between picking up and inserting I draw one `Random.Range`, the way a throw's spin would in real play, so the rebuilt temple has to come from the tape's seed and not from the state of the random stream. Then I eject and insert a different tape from `Play.Tapes()`, and assert the temple parts differ. That closes off the case where every tape produces the same temple.

The bubble bug lives in `PlaceBubbles`. It picks `currentPosition` from `bubbleSize` before refreshing `bubbleSize` from `_Scale`, so each placement uses a stale value. The fix moves the read up. In the world test, I record the centre on the first insert, re-insert the same tape, and assert the centre comes back identical. I also assert it respects the bands the code picks from: y at least 1 + size/2, or at most -size/2. I derive size from the `SphereCollider` radius divided by 0.8. That assumes `TurnOn` scales the radius by 0.8, which I still need to confirm.

The music test currently accepts any negative pitch as "backwards", which is weak. I would rather catch a note whose pitch is the exact negation of the previous frame's pitch while its volume is above zero. That is a note turning back at the end of its window. A freshly started note comes in at volume 0, so it is excluded. For volume to mean anything, the level's music samples need real data, so the placeholder clips become a sine tone. I also collect the ground material's properties each frame and require more than one distinct look. I drop the assertion that `skyRenderer` is disabled in this test; that point needs a separate look rather than being asserted here.

For the apparition, the check that `canGrab` is false near the figure sits in the wrong place. I move it after walking close. Before that, I walk away and assert `canGrab` is true, so both sides are covered. I also go to (0, 0) before `PickUpTape` so the tape is laid where the player actually stands.

I then time the voice. I wait for the next subtitle and count every frame where the voice starts or switches clip while that subtitle is shown. The count must fall between 2 and the word count minus one. The subtitle's visible time must lie between its length times `timePerChar` and that plus 0.03 seconds.

Smaller fixes round this out. The startup test sets `Cursor.lockState` to None and `AudioListener.volume` to 1 first, so an earlier test cannot make its assertions pass by accident. Shader values are read with `GetFloat` instead of `GetInt`, matching how `_WriteValue` and `_RefValue` are presumably written as floats. The extra `List` and `HashSet` uses need a `System.Collections.Generic` import.